In the MySQL data layer, the insert method returns 0 instead of the ID of the new row, and the update method returns 0 even when a row was updated. Callers cannot tell which record they just created, or whether an update touched anything. Inserts should return the new row's auto-generated ID, and updates should return how many rows they affected.

Both methods pass their statement to OdbcHelper.ExecuteScalar and wrap the result in Convert.ToInt32. A plain INSERT or UPDATE produces no result set, so the scalar is null and Convert.ToInt32 turns it into 0. For the insert, I will run the statement with ExecuteNonQuery and then read SELECT LAST_INSERT_ID() on the same conn. LAST_INSERT_ID is tied to the session, so the second call must use the same connection. I still need to check whether OdbcHelper closes and reopens conn between calls. If it does, pooling may not give back the same session. I also need to confirm that an ExecuteScalar overload without parameters exists. Adding the ID select to the insert text itself, as the SQL Server side does with SCOPE_IDENTITY, depends on the ODBC driver allowing multiple statements, so two calls are the safer choice.

For the update, the number it should report is the affected-row count, so I return ExecuteNonQuery's result directly. One caveat: MySQL may count only rows that actually changed, depending on driver settings. That is worth a look.

Tests should check that an insert returns a positive ID matching the stored row. An update of an existing row should return 1, and an update of a missing key should return 0.